The BeAttack handlers take their hit as a DamageData parameter named damagenum. That name is misleading: the object carries the raw value, the calculated value after defence and dodge, and the hit direction used on death, not a single number. Please give the parameter a name that matches what it holds, across the base actor and every override and implementer. Behaviour must stay exactly as it is.

In the base actor, BeAttack(DamageData damagenum) returns early if isDead is already set. Otherwise it calls CalDamage with Defence and Dodge, skips positive damage while m_actorwudi > 0, caps the new life at max Hp, shows damage text and the life or boss bar, and calls Dead(damagenum.damageVector) once m_lifePercent reaches zero. The shield, hero, prop and barrel versions use the same object in the same way. The name damagenum suggests a plain number, which misleads anyone reading calDamageValue, damagevalue and damageVector off it. I am renaming it to damage. A shorter name like dmg is possible, but damage reads clearly and matches the type.

This is purely a rename. Because the base method is virtual and C# parameter names are not part of override matching, each override and the standalone prop and barrel BeAttack methods could keep the old name and still compile. I rename them all anyway so the code stays consistent. Every use inside each body has to change with it, including the hero's damagevalue check before FlashScreen. Callers probably pass the argument by position, but any named-argument call using damagenum: would break, so that needs a search. No logic changes, so existing damage and death tests should pass unchanged. A quick check that the invulnerability skip and the clamp to max Hp still behave as before is enough.